The flow tutorial matrix never guides players through ranking up a character. A player whose character is capped at its level limit and already holds enough cards for the next rank gets no prompt after dying in survival. The matrix should open a rank-up step at that point. It should then lead the player through the shop and the main menu, and close when they leave for the album.

Today FlowTutorialManager's FillEvaluatorsList registers evaluators only for the first survival death, location unlocks and the boost tutorial. No evaluator notices a capped character that holds the cards needed for its next rank, so that player falls through to whatever else the matrix offers. I am adding a RankUpPowerEval for FlowStates.RankUpPowerFullAndCap. It goes after the location-unlock evaluator and before the boost one, which probably sets its priority, though I still need to check how the manager picks among evaluators. Adding it as one more evaluator matches how the other steps are wired, rather than putting special cases inside the survival-death step.

The test should set up a capped level-20 character whose card count equals the "Rank01" entry in RankUpPowerMasterList. It also marks the first survival death as already seen so that step does not take over. After a death and declining revive, the state should be RankUpPowerFullAndCap with the panel visible. It should then move to ShopRankUpPower in the shop and MainMenuRankUp back in the menu. Going to the album should end at None with no panel. The card threshold is exact equality here, so the edge case of holding more cards than needed is probably worth a look.